The ZKEYPHW3 control's model has no way to read or set the per-port timeout delay parameters, ZE_PARAM_TMO_DELAY_PORT1 and ZE_PARAM_TMO_DELAY_PORT2. The UI and save logic therefore cannot bind to them or show them. Both should be readable and writable like the neighbouring ZE_PARAM settings, with change notification.

The model class in it.dratefen.controls.ZKEYPHW3 exposes each device parameter as a typed property. Each getter reads the entry from model.Parameters by its string key and converts it. Each setter writes the entry and then calls raiseEvent with the same name, so bindings refresh. The parameter collection probably already holds entries keyed ZE_PARAM_TMO_DELAY_PORT1 and ZE_PARAM_TMO_DELAY_PORT2, but no property reaches them, so nothing can display or change them.

I'll add two int properties just before ZE_PARAM_4851_SADDR, following the ZE_PARAM_4851_DELAY style used in the RKEYPHW3 model. The getter goes through Convert.ToUInt16, so a stored value outside 0–65535 throws on read, and the setter does not guard against that. I'm keeping this behaviour for consistency with the existing properties. The keys are plain strings, so a typo only fails at run time. A test should check that writing then reading returns the value, that the matching property-changed name is raised, and that the key lookup succeeds. The parameter definitions and any save/load serialization probably still need a look to carry these fields.